When the trigger settings step is completed in the K6PM basic settings page, only that page's own forward button updates. The hosting view's step indicator keeps showing the step as unfinished. The host should learn right away that the completion state changed, so its step display stays accurate.

The popup's completion callback sets k6pm.IsTriggerSettingsCompleted to true and raises PropertyChanged for CanForward. Bindings on this view model see that, but the host that owns the step plates is not bound to CanForward. It probably only re-reads completion when something else prompts it, so it goes stale. The sensor alarm settings view model is gaining an internal event for this purpose, so I'll expose a matching internal OnStateButtonCompletedChanged event and raise it right after the CanForward notification. Using the same name on both view models lets the host subscribe to each page the same way. Having the host watch PropertyChanged for a string name would be more brittle.

The event carries no payload, and subscribers read the state back from k6pm. It fires every time the callback runs, even if the flag was already true, so handlers must tolerate repeats. The host-side subscription still needs to be wired up and checked. A test should confirm the event fires once when the detail popup's completion callback runs, and that IsTriggerSettingsCompleted is already true at that moment.